Stop lines drawn for trade plans on a chart cannot be moved today. Dragging one should move that condition's stop to the new price: the plan should treat the stop as exiting at that level from then on, its stop orders should go there, and open orders should be replaced at the client. Without this, a user who wants to tighten or loosen a stop by hand has no way to do it from the chart.

Today StopExit in CTradeCondition sets the exit bar to nLastRec when that is positive, otherwise to the data's last record. It then lets moStop.CalculateExit work out the exit from the stop's own rules, if there is a stop. Once the manager's AdjustStop sets Adjusting and AdjustedOffset on a condition because its line was dragged, that calculation no longer matches what the user asked for, since the stop object still computes its own level. So when Adjusting is set I bypass moStop and scan the bars after nEntryRec, up to the exit bar already chosen. A long exits on the first bar whose Low is at or below AdjustedOffset, and a short on the first bar whose High is at or above it. That bar becomes nExitBar and nSigExit is set to enuStopFixedLoss. If no bar reaches the level, the exit bar stays at the default. Both fNextLossLevel and fCurrentLossLevel report the adjusted level, so the drawn line should sit where it was dropped. I leave the level as an absolute price and do not recompute it relative to dEntry, because the dragged fY is a price.

A test should check several cases. A long and a short each exit on the first crossing bar, and the entry bar itself is never counted. A level that is never reached keeps the default exit bar. A condition that is not adjusting still defers to moStop.